The user service has grown a set of one-off members for soft and hard password resets, changing a user's email, recording a mail error and bulk-clearing expired reset secrets. They overlap with the lock-secret flow, rely on helpers and a namespace that no longer fit the rest of the service, and have no test coverage. I want this part of the service reduced to the operations it should actually offer, still building and still able to deactivate users. Its remaining behaviour should be covered by tests against a test server.

This part of `UserService` currently exposes `ResetPasswordAsync`, `ResetPasswordHardAsync`, `ChangeUserEmailAsync`, `RemoveAllExpiredPasswordResetsAsync`, `SetMailErrorAsync` and a public `DeactivateAsync`. `ResetPasswordAsync` builds a fresh GUID and hands it to `GenerateNewPasswordResetSecretAsync`. The hard variant deactivates the user, regenerates the password hash through `GenerateNewPasswordHashAsync`, then regenerates the lock secrets. The email and mail-error setters each open their own context, load the user by id, throw a plain `Exception` when it is missing, and save. The expiry sweep clears `TempLockSecret` for users whose `DateCreated` is more than an hour old, in one `ExecuteUpdateAsync`. That ties reset expiry to account age, not to when the reset was issued.

The main problem is that reset handling is split. `GenerateNewLockSecretsAsync` in the helper part of the partial class already sets an encrypted `PasswordResetSecret` with a `PasswordResetDate` when it locks a user. The removed members maintain a second, GUID-based path and a `TempLockSecret` sweep beside it. Keeping both invites drift. Rather than patching the sweep to look at `PasswordResetDate`, I am dropping these members and letting the lock-secret flow be the one source of reset secrets. The email and mail-error setters are thin wrappers over what the user database's update path probably already covers, so I am taking them out as well rather than moving them.

`DeactivateAsync` is the exception. The method just above still calls it before `GenerateNewLockSecretsAsync`, so it cannot simply disappear. It has to stay reachable from another part of the partial class and keep setting `IsActive` to false and saving through `UpdateAsync`. I need to check that its new home keeps that order. The `Commands` import goes, since nothing left here needs it. I add `Microsoft.EntityFrameworkCore` so that `ExecuteSqlInterpolatedAsync`, used for the timeline-deleting stored procedure, resolves from its real namespace. `CreateContextAsync`, which that code relies on, now lives in the helper part.

Other work follows from this. `IUserService` probably still declares some of the dropped members, and anything calling them also needs a look. That likely means a controller, a background job that ran the expiry sweep, and whatever recorded mail errors. Each caller either moves to the lock-secret flow or to the user database's update path, or goes away. If mail errors are still shown anywhere, I have to confirm they are written somewhere else.

The tests should pin down what remains. `GetOrCreateUserAsync` should create a user once, lower-case the key, store the lock secret encrypted, and reactivate an inactive Windows user on sign-in. `CreateUserAsync` should reject a name that is not an address. New users should be active while under the licence seat count, up to the demo maximum, and inactive beyond it or with no licence. `IsUserCountBelowLicenseLimitAsync` should report that limit. Deletion should remove the user and its data. The lock path should deactivate the user, leaving it inactive with a new lock secret and a dated reset secret.